When the server never answers a battle-open request, the client can end up stuck. The open is fired from the overworld on encounter, before the battle scene exists. The unanswered request keeps holding the only request slot, so a win's income report and later saves never reach the server. Abandoned opens should time out cleanly and let later requests go through.

Right now GameManager calls ServerBattleDropClient.BeginRun() at encounter time, just before loading the battle scene additively. The open time-out guard needs a host to run on. It should live on the battle's BattleManager, so the open has to start from BattleManager during battle setup, before InitBattlerEnemyTeam. That way the enemy count fixed at open time is the one used when the enemy group is built. The timeout path also needs to cancel the pending open through the client's tracked-send ticket. Otherwise the stale request keeps occupying the single request slot and blocks the income report.

In this file only the wording changes. The summaries on BuildTentativeEnemiesInfo and ConsumeDecidedEnemyPick say the count is decided "on encounter, before the battle scene is built". After the move, that should read "when opening with the server, before building the enemy group". A test should register an open handler that never replies. It should then assert that waiting starts and that the guard clears it. Finally it should check that the win reports no SERVER: drops and that the gold ledger still gets the income.